In CharaInfo, two local variables carry placeholder names that say nothing about what they hold. In the method that lays out the special-skill text and the profile text, the formatted label text lives in a variable called `test`. In the button handler that reads the skill ID and slot out of a GameObject's name, the name string sits in `hoge`. Anyone reading or changing this code has to trace each use to work out what the variable means. Please give both variables descriptive names. Behaviour must stay exactly the same.

In the layout routine, `_txtSpSkillInfo.text` is set from `chara.skilltext`. The code then reads `processedText` back from the label into a local named `test` and passes it through `StringExtensions.ReProcessText`. If the result differs from the label's own `processedText`, it widens `lineWidth` and assigns the reprocessed string back. After that it splits the string on '\r' and '\n' to count lines for the height. The same local is reused further down for `_txtProfile`, with the same sequence. The name `test` suggests scratch or debug code, but it actually holds the processed, line-wrapped text. I'll call it `processedText`. That matches the NGUI property it comes from and makes the comparison `_txtSpSkillInfo.processedText != processedText` read as what it is: did reprocessing change anything.

One question is whether the shared name is confusing here. Inside the comparison, `processedText` appears both as the label property and as the local. C# resolves the two unambiguously, because the property is always reached through the member access. I prefer this over a longer name like `reprocessedText`. The local starts out as the raw processed text and is then overwritten in place, so a name tied to the source property covers both states well enough. I'm keeping the single reused local instead of splitting it into separate variables for the skill text and the profile. The goal is a rename only, with no change to structure or behaviour.

In the button handler, `hoge` is first `obj.name`. The handler strips the trailing `_key` segment, takes the next underscore-separated segment as the skill ID, and later takes everything before the first underscore as the slot. The variable keeps getting shortened as the parse goes on, so `buttonName` is a fair description throughout. It is always the button's name, or a prefix of it. I need to rename every occurrence, including the later `IndexOf('_')` and `Substring` line after the early-return block, or the code won't compile.

Edge cases stay exactly as they are. `LastIndexOf` returning -1, and `IndexOf('_')` returning -1 before `Substring`, behave the same because only identifiers change. I should confirm that neither new name collides with a field or another local in scope in those methods. A local `processedText` shadowing a class member could silently change meaning, and a `buttonName` elsewhere in the class would be worth checking too.

No tests should need new assertions, since output is unchanged. A compile, plus a quick check that the skill and profile panels size the same and that skill buttons still resolve the right slot and skill ID, is enough to confirm it.